The layer colour window shows one more row than there are layers in the main, height and surface sets. The extra row matches no layer, and that makes the grid misleading. The grid should have exactly one row per layer, so each row lines up with its layer's colour and on/off state.

Right now UpdateDisplay clears DataGridLayer and then adds Count + 1 rows for whichever set layerTypeDescriptor picks: mainLayers, heightLayers or surfaceLayers. UpdateInfo reads row i from layer i, so the last row has no layer behind it. With two height layers the grid shows three rows. The cause is just that "+ 1" in all three branches. The fix is to add exactly Count rows in each branch. Patching UpdateInfo to skip the stray row would only hide it. The caption code stays as it is, and an unknown descriptor still leaves the rows and caption alone. I'll update the comment to state the one-row-per-layer rule. An empty set now gives zero rows, and any code that assumes a trailing row probably needs a look.

A test should fill heightLayers with two layers and show the form with typ_Height. It should then assert that the caption is "Height Layers" and that RowCount is 2. After UpdateInfo, row 1 should carry the second layer's colour and off state, and Show All should turn that layer back on.